The selection-handling code is cluttered with casts that do nothing, such as indexing selected entities with an int-cast loop variable. I want these redundant casts gone so the code reads cleanly and compiler or analyzer noise drops, with behavior left unchanged.

In the text-reading block, `selectEntities` is indexed with `(int)gss` in three places. These are the MText check on `ObjectName`, the fetch into `c_mText`, and the assignment to `c_Text`. The cast only makes sense if `gss` is something other than an int. The loop variable is probably already an int, so the cast is a no-op that hides intent. I'll drop it and index with `gss` directly. I still need to look at the declaration of `gss` and the indexer type of `selectEntities` to confirm that nothing narrows or changes overload.

The same cleanup belongs elsewhere. Line endpoints are cast to double before going into the `tmp` array. `GetNumeric` results are cast to double before `Math.Round`. Those go too, assuming the values are already double. Behavior should stay identical. The MText split on ';' and the Trim on plain text are untouched. A test should confirm the same `wenzi` and the same summed totals for a sample selection of MText, text, and lines.